The OnCreateView overrides in the shortlist, staff list and player list fragments misspell their Bundle parameter as "savedInstanceSate". It reads like a typo, makes the code harder to search, and differs from the usual Android naming. The parameter should be named "savedInstanceState" in all three fragments.

Each of the three fragment classes in iscoutfmm2016.dalleno.Fragments overrides OnCreateView with its last parameter named savedInstanceSate. In the shortlist fragment the method inflates MainShortListFragment and wires up btnMenu. Nothing in the lines I'm touching reads the bundle, so only the name is wrong and there is no behaviour to fix. Renaming a parameter in C# changes neither the override signature nor dispatch, and the first two parameters, including the "inflator" spelling, stay as they are. I'm keeping this change to the one typo.

I rename the parameter in the staff list and player list fragments as well, so all three overrides match. Before building I still need to check the rest of each method body for any use of the old name, and it's worth a quick search for other overrides with the same misspelling. No new test is needed beyond a clean build and each fragment still inflating its layout.